The conversion table's cell drawing leaks GDI brush objects. Each paint of a cell creates a new solid brush, for the dark-gray "empty" text or for the normal foreground text, and never releases it. Long sessions or frequent repaints can pile up GDI handles. Brushes should be released as soon as each cell is drawn, with the visual output left exactly as it is.

The paint code makes a SolidBrush in each branch. When stText is null it uses DarkGray and draws Strings.TypeEmpty. Otherwise it uses view.ForeColor, optionally draws the icon, shifts rect right by the icon width plus 6, and then draws the text. Neither brush is disposed. SolidBrush wraps an unmanaged GDI+ object, so every repaint leaves one behind until the finalizer gets to it. In a grid that repaints often, that is steady handle pressure.

I want to wrap each brush in a using block so it is released even if DrawString throws. In the else branch, the icon drawing and the rect adjustment can sit inside that block too, so DrawString stays within its scope. The icon and geometry logic stays exactly as it is. I considered a cached brush, or the static SystemBrushes or Brushes for DarkGray. But the fore brush depends on view.ForeColor, which can change, so keeping per-paint brushes with deterministic disposal is the simplest fix. Other places in the project that create brushes or pens the same way probably deserve a look. A test can't easily see handle counts. I would check that empty cells still render gray TypeEmpty text and that icon cells keep the 6 px gap offset.